The 2D object wrapper in SelroLia.Model.Model2D does not build against the current layout of the wrapper library. Its Page override points at a Page type under Model2D. Its document lookup goes through a Container under SelroLia.Model. It also imports a localization namespace that is unused. It should compile and resolve pages and documents through the shared model types.

Today the class overrides Page with the return type SelroLia.Model.Model2D.Page. That does not agree with where Page lives now: the view wrapper casts to a Page in SelroLia.Model. Because the base declaration decides the override's signature, the override has to name SelroLia.Model.Page. The method that fetches the owning document calls SelroLia.Model.Container.Manager.GetDocument(Doc). Other wrappers reach the manager as plain Container.Manager from inside SelroLia.Model and SelroLia.Model.Model2D, so I will probably qualify it as SelroLia.Container.Manager. I still need to confirm that Container really sits in the SelroLia namespace.

I am keeping the full qualification instead of adding a using directive. Model2D might hold a Page of its own, and a bare name would then be ambiguous. The SelroLia.Model.Localization import appears to be unused, so I can drop it. Behaviour stays the same, including the null return guarded earlier in that method. A build check is the main test. After that, a quick test should confirm that Page and the document lookup still return the expected wrappers.